The marketplace entry type still goes by the opaque name PH in this file: in E(), in the world-position code, and in ApplyRangeMarker. Other battle and GUI code is moving to readable names. This file should refer to the type by its descriptive name so readers can follow the selection flow.

In this file the result of this.marketplace.ckp() is held in a local of type PH in two places. One is E(), which returns early when the selection is null. The other is the block that gets the world from this.battle.God.A() and checks both selection and world. ApplyRangeMarker also takes the selection as a PH parameter. The type itself is being renamed to MarketplaceItem across the project. The TG, UG, VG and WG request slots, the input handler's lastHeldItem, MenuDrawer's A overloads and ShowItem and ShowResourceSale all move to the new name. This file has to follow, or it stops compiling.

I am renaming only the type. I keep the old name nowhere, so no alias is needed. Subclasses that override or call ApplyRangeMarker probably need the same parameter type change, and I still need to check them. Behaviour does not change, including the null checks. A successful build is the main test.